In the WcfDataService code, the routine that publishes or recreates a project's data database and the routine that checks whether that database exists both hold the data connection's database name in a local called `current`. The name does not say what it holds, and in both routines the meta connection sits right next to it. A reader cannot easily tell whether `current` means the data database, the meta database, or something else. The request is for the local to clearly say it is the data connection's database name, with no change in behaviour, so the existence and version checks are easier to review.

Both routines start by calling `ConnectionManager.GetDatabaseName(data)` and keep the result in `current`. The publish routine then passes it in three places. The first is `IsDatabaseExists(meta, current)`, used when data and meta share a `DatabaseType`. The second is `CreateDBFromScript(data, current, !isSchemasExists, false)` during recreation. The third is `IsDatabaseExists(data, current)` before the version comparison. The existence-check routine, which builds `data` and `meta` from the token, uses it only in the meta-based existence check. The confusing case is `IsDatabaseExists(meta, current)`. It asks the meta connection whether a database named after the data connection exists. Calling that value "current" invites the reading that it is the meta connection's own current database, and that would make the check look wrong.

I'll rename the local to `dataDatabaseName` in both routines, so the meta-based check reads as "does the data database exist, as seen through meta". I prefer this to inlining `GetDatabaseName(data)` at each call site. Inlining would repeat the lookup up to three times in the publish path and would blur that one value is used throughout. Moving it into a shared helper would also change structure for what is only a naming problem.

Nothing else needs to change. The value is still computed once, at the same point in each routine. The cloud-mode early return, the ternary on `DatabaseType`, the inverted schema-creation flag, and the `DatabaseInformation` table check all keep their current logic. The local is scoped to each method, so no other files are affected. I'll make sure every use in both methods is renamed, since a missed one would simply fail to compile.

A refactor like this does not need a new test. Any existing coverage of publishing and of the existence check should still pass unchanged. If a test is added, it should pin down that the same-type case queries the meta connection using the data connection's database name, and that the version upgrade runs only when that database exists and `DBVersion.CompareVersions(data)` reports a mismatch.